When a frame runs long, a falling piece in the pieces mini-game can be carried past the row where it should rest and end up inside the floor. Landing should not depend on tick length. A piece left to fall beside its hole must still land on the floor and count as wrong.

In the `Step.Playing` branch of `Tick`, the game first advances `Y` by `FallSpeed(_finder.Level) * seconds`. Only then does it call `RestRow()` and land if `Y >= rest`. `RestRow` probably works out the resting row from the piece's current position. After a large step, the piece is already past the surface, so the row it finds is probably deeper, in the floor. My fix is to find the resting row before the fall and compare the advanced `Y` against it. That way no step size can skip over it. Splitting long ticks into sub-steps or capping `seconds` would also hide the problem, but it would add loops or tuning for something that is really just ordering.

The test only shows the gap because `Minis.TickUntil` probably uses small steps that never overshoot. I'll change this test to drive the game with explicit `Tick(0.37)` calls. The loop stops once `Current` leaves `Step.Playing` or after 100 iterations, so a broken landing fails the assertion instead of hanging the run. The test keeps the step that moves the piece off its hole. It should still pin `Step.Wrong` and `Minis.Finished(game, 1, 1)`, which shows the piece rested on the floor beside the hole rather than sinking into it.